The process designer still treats its view as a WPF element: it casts whatever the designer host returns to a FrameworkElement and enables it through the WPF IsEnabled flag. The designer view is moving away from WPF, so that cast and flag no longer fit. The content holder should take the designer as it is returned, and enabling a document should still work.

Right now the activation path asks the IDesignerHost for the designer of ProjectProcess, casts the result to FrameworkElement and stores it in _contentHolder.View. Later, when a DocumentDesigner with a view exists, it sets View.IsEnabled to true before hiding the enabled checkbox and calling EnableDocument. Both steps assume a WPF view. With the view's type changing in the other files, the cast would probably fail at runtime, and IsEnabled would no longer exist on the view.

I will assign the result of GetDesigner directly, with no cast, and switch the enable call to the Enabled property, which suggests a Windows Forms style control. The sibling process file does the same: it drops its cast, and it hands the view straight to K2DesignerHost.Element instead of going through an `as UIElement` conversion. The `is KPREditor` check must still match after this, so KPREditor's base type needs a look. A test should activate a process, check that the view is the designer instance and is a KPREditor where expected, and confirm that enabling a document leaves the view enabled.